Arrows in the world need a central way to find out what lies along their flight path: every object on the arrow-relevant layers, nearest first, so that a protective bubble in front of a target can stop an arrow. Arrow code also needs a quick visual debug marker at impact points. The world controller should offer both.

The world singleton currently holds scene references (player, minimap, NPCs) and sets Instance in Awake, but it has no notion of which layers arrows interact with. Arrow logic such as the protective bubble check needs every hit along a swept ray, not only the first one, and ordered by distance, so that a bubble before the target is seen first. Physics.RaycastAll returns hits in no guaranteed order, so I sort by distance. I put the layer mask on the world object as a serialized field, because one shared mask beats each arrow carrying its own. A test scene can set it directly; the tests use layers 11 and 12.

For debugging I want a cheap marker. Drawing two crossing lines with Debug.DrawLine for one second is enough and spawns no objects. The name says sphere, so the summary must say plainly that it draws a cross. Tests should confirm the hits come back nearest first and are limited to the mask.